The engine type enumeration is referred to under several spellings across the code base. The same engine appears as Csv, CsvFile or CSV, as Dbase, DBase or DbfFile, as PostgreSql or Postgre, and as Sqlite or SqLite, so different parts of the application do not agree on which member means which engine. We want one consistent set of engine names used everywhere, including when older replication project files are loaded. Each saved connection should come back as the same engine the rest of the application expects, and the code should build against a single definition.

The legacy project loader in ReplicationProject reads each connection element from the project XML. It compares the connection kind against resource strings and builds a connection info record with a `with` expression that sets Type, Database, Server, Username and similar fields. The Type values it assigns today are EngineType.Csv, Dbase, MySql, Odbc, PostgreSql, SqlServer, SqlServerCompact and Sqlite. The connection view models and the import scheduling code use other spellings for the same engines. The panel selector switches on Postgre, Npgsql, Redshift and Cockroach, and the file browse handler switches on MsAccess, CsvFile, DBase and SqLite. With the enumeration settling on one name per engine, each of these call sites has to point at that name.

In this file the work is a straight mapping onto the canonical members: Csv becomes CSV, Dbase becomes DBF, MySql becomes MySQL, Odbc becomes ODBC, PostgreSql becomes Postgres, SqlServer becomes SQLServer, SqlServerCompact becomes SQLCE, and Sqlite becomes SQLite. In the SQL Server branch the conditional still picks Sybase when the connection kind does not match its resource string, and Sybase keeps its name. The field assignments, the resource-string lookups and the FirstRowColumns comparison for CSV all stay as they are. I do not need to read those resource strings to make this change.

I could add aliases so that the old spellings keep compiling. I'd rather not, because aliases are the reason several names exist for one engine in the first place. The panel switch shows the cost: Postgre, Npgsql, Redshift and Cockroach become Postgres, RedShift and CockroachDB, so two former members fold into one case. Keeping the old names would let that kind of drift return.

The main edge case is anything that persists engine types by member name rather than by number. Saved settings, serialized connection info or command-line options could break if stored text such as "Sqlite" is parsed back into the enum, and that probably needs a look. This loader is not affected, because it maps XML strings to enum values itself. Integer values also need a check: if members were merged or reordered, stored numbers could shift. The other call sites need updating in the same pass, including the connection panel switch, ConnInfoViewModel, the check for SQL Server charsets in ImportScheduler, and any EngineTypeExtensions sets. Comments that mention EngineType.None should now say EngineType.Unknown.

A test should load a legacy project containing one connection of each kind and assert the resulting Type. CSV, DBF, MySQL, ODBC, Postgres, SQLServer, Sybase, SQLCE and SQLite should each map correctly. The test should also confirm that the other fields, such as Database, Server and FirstRowColumns, still come through unchanged.